In the receipt footer offer editor, typing over the text of a stored text line and then saving does not store the new text: the edit is not counted as a change. Edited text lines need to be saved, just as other layout edits are.

Right now a row's DataChanged flag is set by actions like clicking a type button, but nothing in the text editor of a row sets it. Typing over a text line therefore leaves the offer unmodified, and the save skips it. The fix is to set DataChanged = true from the text editor's EditValueChanged handler, right where the editor is created. Watching the value rather than keystrokes also catches pasted text. A side effect is that filling in stored text while the rows are rebuilt now also sets the flag. That is acceptable because frmPromo.SetDataChanged is called only after the rebuild, so the offer is not yet listening. I only need to correct the comment that claims loading never sets DataChanged.

The test should open a footer offer that has a stored text line, type new text into its MemoEdit, and save. It should then check that the stored text row holds the new value. It is worth keeping the existing check that only renaming an offer still keeps its rows. Probably I should also confirm that a freshly opened layout is not flagged as changed.